In the UI test driver, a dialog that gets closed and then shown again, such as a print preview that the application reuses, is only worked the first time it appears. On its second showing the test sits idle. Each showing should be handled the way a user would handle it.

On each tick, the driver picks the topmost visible form in Application.OpenForms. If that form is an instance of _dialog and is not yet in _handled, the driver adds it and runs the steps through BeginInvoke. _handled holds form instances and nothing ever removes them. So when the application hides and reuses the same dialog object, which a print preview probably does, the instance is still in the set on its next showing and the driver skips it for good.

My fix is to remove the form from _handled when it closes, by hooking its Closed event at the moment I add it. I considered clearing the set wholesale or tracking visibility changes instead. Closing is the point a user is done with a window, so tying removal to that one instance is the narrowest option. One thing still needs a look: whether the reused preview really raises Closed or is only hidden. If it is only hidden, VisibleChanged would be the event to hook. Hooking again on each handling adds one more handler per showing, but removing an instance that is already gone does no harm. A test should show the same dialog instance twice and check that the steps run both times.